The admin Flight controller is spread over several source files, and each file declares it as a complete class with its own Area attribute, so the project does not build cleanly. This file also still uses the old static-data class for the cached manual search templates and carries an unused import. The controller should compile as a single class, with the template cache refresh still working.

Right now this file declares FlightController as an ordinary class marked [Area("Admin")], and at least two other files in the same namespace declare the same class the same way. C# rejects that. The fix the layout suggests is to make every declaration partial, so the actions in each file merge into one controller. The Area attribute should then appear only once across the parts, not on every copy. I drop it here, and I still need to check that exactly one part, or some other route, keeps the controller in the Admin area. Otherwise its routes silently change.

The static cache holder is being renamed from STPStaticData to OBVATOStaticData, with StpManualSearchDetails becoming ObvatoManualSearchDetails. So the template delete path and ClearConfig must both reassign the new property from CommonBL.LoadManualSearchDetails. Other files need the same rename for ST_Language_English_Id. The TalviNex.SabreWebservices.Air import goes because it is probably unused. A test should confirm that the Admin area routes still reach these actions, and that deleting a template or clearing the config reloads the cache.